The four private delegate fields behind the LoadCaseDataTable row-change events carry names like bk, bl, bm and bn. Nothing says which event each one serves, so the event plumbing is hard to read and easy to wire wrongly. Each field should carry a name that says which event it stores.

Today LoadCaseDataTable keeps its LoadCaseRowChanging, LoadCaseRowChanged, LoadCaseRowDeleting and LoadCaseRowDeleted handlers in fields named bk, bl, bm and bn. The add and remove accessors combine into or remove from those fields. Which field goes with which event can only be learned from the accessors. Why the names are so short is unclear, but they hide intent. I will rename each field after its event with a c prefix, such as cLoadCaseRowChanging, so the match between field and event is plain.

This is a rename only. The event signatures and the Delegate.Combine and Remove logic stay the same. Every reference has to move with it: the add and remove accessors, and probably the places that raise these events inside the table, which still need a look. The build should confirm that nothing refers to the old names. Because the fields are private, outside callers are not affected. A test should subscribe to each of the four events and check that each one fires for its own row action and not for the others, so a field mixed up during the rename is caught.